When send results can't be written back into the correction Excel workbook because it is open in Excel (or not writable), they get parked in a pending-results file. Nothing ever moves them into the workbook afterwards. Users need a «Дозаписать» action that writes the parked results once the file is free, so statuses aren't lost and already-successful documents aren't sent again on re-import.

Today, when `WriteResultsToFile` hits an IOException or UnauthorizedAccessException while saving, it sets FileLocked, reports the error and calls `TrySavePending` with the whole input. `ListPendingResults` can enumerate those files, but nothing consumes them. I want a static method that takes one pending file, reads the FILE line and the DOC lines (id, sheet, result, message), and writes them into the workbook. I can't reuse the stored rows directly, because the workbook may have changed. So I re-import it. Import works per register number, so I collect the register numbers whose sheets appear in the pending entries and import each one. Then I match on Id plus SheetName and call `WriteResultsToFile`. If the file is still locked, that call would park the same results again and create duplicate pending files. So I add a `savePending` flag, defaulting to true, and pass false. The method returns false and keeps the pending file when the write is still locked or when an IOException occurs. On success it deletes the pending file.

The view model needs a command that loops over every pending file, counts written and waiting files (exceptions count as waiting and get logged), and shows a status line. The command is disabled while busy. The test locks the workbook and checks that the write reports FileLocked and that exactly one pending file mentions the path. Retrying while the file is locked must return false and keep the file. After the lock is released, the retry must succeed and delete it. Re-import then leaves only 1003 and 1004, and the PaperOut text lands in column 13.